When schema changes are saved, a failing column add or remove is rolled back and then silently swallowed, so the caller believes every change succeeded. Each row's failure should be reported after all rows are attempted. A default value whose decimal separator is normalized should not leave the row looking modified.

Today AddOrRemoveColumnsFromTable loops over GetRowListToSave and wraps each AddOrRemoveColumn in its own transaction. On any exception it calls RollbackTransaction and discards the exception, so a failed column change vanishes without a trace. I want to keep the per-row transaction and keep going through the remaining rows, because one bad row shouldn't block the others. So I'll collect each caught exception into a list and, once the loop finishes, throw an AggregateException if the list isn't empty. Rethrowing right away would stop the later rows, and logging alone would still hide the failure from the caller. Callers that expected no exception now need to handle this one, and that still needs a look.

Separately, ReplaceDecimalSeparator writes the comma-normalized value into the standardwert field. That write marks the row as changed, so it probably gets picked up again as a pending save. Calling AcceptChanges on the row after the write clears that state. A test should check that two failing rows give an aggregate holding both exceptions, that successful rows are still committed, and that a normalized row ends up Unchanged.